When validation fails with VPSendingPersonalConfigurationFailed on an electric vehicle, the history shows only the last-communication and minimal ODE version steps. The reset-data step (succeeded) and the failed send-configuration step are missing. These vehicles do go through reset and configuration, so the log hides where validation actually failed. Electric vehicles should show those two entries too.

In the VPSendingPersonalConfigurationFailed case, the code always logs the last-communication and minimal ODE version steps as succeeded. Only when Intervention.VehicleMode is not Electricity does it then add stop-started-booking, delete-booking, reset-data (succeeded) and send-configuration (failed). For electric vehicles nothing follows the common prefix, so the history never records the failing step. The comment says electric vehicles skip reset and configuration. That is wrong for this failure type: the exception is raised while sending the configuration, so that step did run.

I want the smallest change that keeps the non-electric sequence as it is. An else branch logs reset-data as succeeded and send-configuration as failed for electric vehicles. I could instead move those two calls out of the if block and place them after it. That would give the same order, but a separate else keeps each mode's sequence easy to read and compare with the other failure cases. I will also fix the comment so it lists only stop, delete, immobilizer, lock and create-booking as skipped. A test should check, for both vehicle modes, the exact ordered entries and their success flags.